The store scene's layout code is cluttered with casts that do nothing: numbers are forced to float where the compiler already converts them, and spawned prefabs are cast back to GameObject when Instantiate already returns that type. The noise makes the scroller sizes, card positions and visibility checks harder to read and review. Please tidy this up so these calculations read plainly. Nothing should change on screen: every card position, content width, scroll offset and show/hide decision must come out exactly as it does today.

The store scene lays out three kinds of scrolling content: coin packs, companion cards and property items. It also turns cards on or off depending on how far they sit from the centre. All of this is integer arithmetic fed into float APIs: Vector2 constructors, SetSizeWithCurrentAnchors, and comparisons against transform.position.x. Almost every such expression is wrapped in an explicit (float) cast. Each prefab spawn is written as (GameObject)UnityEngine.Object.Instantiate(prefab). None of these casts change the result. C# converts int to float implicitly wherever a float is expected, and Instantiate has a generic overload that returns the same type it is given.

I want to check that dropping each cast keeps the numbers identical. In (float)(i - 1) * 215f + 100f the cast binds only to (i - 1). Without it, (i - 1) is still promoted to float before the float multiply, so the coin positions stay at (i - 1) * 215 + 100, and the width, built the same way from Count - 1, stays at (Count - 1) * 215 + 200. The comment's example still holds: 100, 315, 530, 745 and a width of 845. Expressions like (float)(i * 800 + 640), (float)((GirlDataManager.Data.Count - 2) * 800 + 1280), (itemCounts[i] - 2) * 210 + 430 and nextSlots[k] * 210 + 110 are computed wholly in int and then converted. Removing the outer cast leaves the same int converted implicitly at the call site. The scroll offset 2000 - capsagirlIDToShow * 800 works the same way, so ID 0 still gives 2000 and ID 2 gives 400.

The visibility checks need a closer look. Today, -1 * (float)Screen.currentResolution.width multiplies in float. Without the cast, the multiply happens in int and is then promoted for the comparison with the float x. For any real screen width the negated int is exact, and converting width to float was already what happened on the other side. The one-screen-width window around the scroll rect's centre, and around world x = 0 for game items and properties, therefore behaves the same. The comparisons themselves, strict less-than and greater-than, stay as they are.

For the Instantiate calls, dropping the cast only compiles to the same thing if CoinsInStorePrefab, CapsaGirlInStorePrefab, GameItemsStorePrefab and PropertyInStorePrefab are declared as GameObject. Then the generic Instantiate<T> overload is chosen and returns GameObject directly. These fields are probably GameObject, given how they are used, but I still need to check their declarations. If any is typed as UnityEngine.Object, removing the cast would break the build, and that one would need its field type fixed or its cast kept. I also prefer dropping the casts to adding explicit float literals or intermediate variables. Either of those would add noise of its own, and the comments already explain each formula in integer terms.

I am deliberately leaving everything else alone: the key-starting-at-1 assumption for CoinDataManager.Data, the skipped entry 0 of GirlDataManager.Data, the append order of propertiesEdge, and the 850 viewport constant. This is meant to be a purely readability change, and mixing in layout fixes would make it harder to confirm that nothing moved.

A test should pin down the layout numbers. For a known count of coins, companions and items, it should assert each card's anchoredPosition and each scroller's horizontal size against the formulas in the comments. It should check the companion scroll offset for a couple of IDs, and check that cards just inside and just outside one screen width on both sides are toggled on and off as before. If those values match what the scene produces today, the cleanup is behaviour-neutral.